Several send paths turn each float into its four wire bytes through a needless round trip: float to bytes, bytes to UInt32, UInt32 back to bytes. It changes nothing but confuses readers. The serialization should read plainly as "the float's IEEE 754 bytes", with identical output.

In this frame builder, each element of data_Send gets its bytes from BitConverter.GetBytes(BitConverter.ToUInt32(BitConverter.GetBytes(value), 0)). Reading the four bytes back as a UInt32 and writing it out again in the same machine byte order gives the same four bytes. The existing comment has to explain that the detour leaves the bytes unchanged, which shows it only adds noise. I call the float overload of BitConverter.GetBytes directly and cut the comment down to the part that matters: the IEEE 754 bit pattern is sent as is. I keep the byte-by-byte copy into frame with frame_index as it is.

The same pattern appears in the calibration code and in several other DataLink senders, so I make the same simplification there to keep them consistent. The byte order stays the machine's, little-endian on x86. NaN and negative zero keep their exact bit patterns, since no arithmetic touches them. A test should check that 1.0f still produces 00 00 80 3F and that a NaN payload passes through unchanged.